In DoorFrame, the field that holds the NPC layer index is called `layerMask`. It is not a bitmask. It holds a single layer number, and the comparisons use it that way. The name invites misuse, so it should be renamed to say what it holds. Behavior must not change.

In Start, DoorFrame sets `layerMask` from `LayerMask.NameToLayer("NPC")`, which returns a plain layer index and not a bitmask. OnTriggerEnter and OnTriggerExit then compare `other.gameObject.layer` to it with equality. That comparison is correct for an index. The name `layerMask` suggests a `1 << layer` value, though. Someone could later pass it to a physics query expecting a mask, or "fix" the comparison into a bitwise test, and either would quietly break the door fade.

The field is private and only used inside this class, so renaming it to `npcLayer` is enough. I considered turning it into a real mask and switching the checks to bitwise tests. That would change working logic for no gain, so I'm not doing it. The fade behavior is untouched: it still stops any running `fadeRoutine` and starts `FadeDoor`. A test should confirm that an NPC-layer collider still triggers the fade in and out, and that other layers still don't.